The local parsing helpers in SmallBodyService are hard to read. One of them takes a parameter named `one`, which says nothing about what it holds. The number parsing also spells out `System.Globalization.NumberStyles` in full, even though `CultureInfo` is already used unqualified right beside it. Please tidy these helpers so they read clearly, without changing how values are parsed.

Two local functions sit at the end of this method. The first scans an array of name/value elements for a matching name and parses the string value as a double with the invariant culture. If nothing matches, it returns NaN. `Physical` does the same thing, but first looks up a nested array by a property name passed in as `one`, and it returns NaN when that property is missing or is not an array. The name `one` hides its purpose. Calling it `property` says what the argument is, the key of the array inside the JSON element. Both functions also write `System.Globalization.NumberStyles.Float` while the unqualified `CultureInfo` is used in the same call. That implies `System.Globalization` is already imported, so shortening to `NumberStyles.Float` should compile. I'll confirm the using directive before relying on it.

This is purely cosmetic. The parse style, the culture, the NaN fallbacks and the string-only value check all stay as they are. Because the renamed parameter is local to the function, callers pass it positionally and nothing else needs to change. I'm leaving the fully qualified `System.Text.Json` names alone for now to keep the change small. Existing tests that parse numeric values should pass unchanged. A useful one to add checks that a missing or non-array property yields NaN and that a string such as "1.5e3" parses to the same value under a non-English culture.